A service booking (for example neurofeedback) can be created with no therapist assigned. Completing it from the appointment detail dialog into a session fails anyway, because saving a session always demands a therapist. Completing such a booking should work and keep the operator empty.

Appointment creation already accepts a service booking with TherapistId 0, and the existing test checks that. The session validator in SessionService still adds "درمانگر الزامی است." whenever TherapistId <= 0. So once AppointmentDetailDialog turns that booking into a completed session, the save is rejected. The fix is to skip the therapist requirement when session.IsServiceSession is true. Ordinary therapy sessions keep the check. I'd rather not fill in a placeholder therapist, because that would invent an operator who did not run the session and would probably skew therapist-based reporting.

I'll extend the appointment job test. After creating the operator-less service booking, it creates a completed Session carrying the ServiceId, the AppointmentId, the booking date and an 800,000 fee, then asserts that the session's TherapistId comes back as 0. Downstream code that assumes a therapist exists, such as payment splits by clinic percent, probably still needs a look.